Card mirroring-state helpers in the directory utils still take their settings key from the old `IPTCard` constant. The rest of the directory code is moving to the consolidated `PT_*` constant sets. These helpers should read and write the card's mirroring bits through the same settings key the card class now defines, so one settings vocabulary remains.

Two places in this file work on the mirroring state. The chooser reads the value through `GetCardSettingsAsInt(IPTCard.CS_MIRRORING_STATE)`. It returns false for a null card, masks the value with `m_mask`, compares it to the expected value, and applies inversion after the comparison. The setter reads the same key, clears the masked bits, ORs in `value & m_mask`, and writes the result back with `SetCardSettings`. The masking logic is fine. The only problem is the key, which comes from the legacy interface constant. Sibling code is already switching from `PTCARDSETTINGS`, `PT.`, and `EnumPortalObjectType` to the new enum-style sets, so this file would be left behind.

I'll swap only the key, in all three call sites, and leave the bit handling alone. The replacement is the settings constant on `PTCard` in the `com.dalrilia.server.impl.directory` namespace. I'll fully qualify it, probably to avoid ambiguity from inside the utils namespace. Its name (`..._dot_PT_CARD_SUBMIT_OPTIONS`) is unclear and doesn't obviously mean "mirroring." I still need to confirm it resolves to the same settings slot, or stored cards will read the wrong bits.

Tests should cover these cases:
- A masked match and a mismatch.
- An inverted chooser on a null card.
- The setter leaving bits outside the mask unchanged after a round trip.